When a freshly started Sacq generator (IQ, ADC, bucket or MMRX input digitizer) gets its first EarlyConfigure with a config of the wrong type, it should just return false. It probably fails instead, which breaks callers that rely on the boolean result.

In the shared early-configure path, the cast to the generator's own config type sits in a try block, and an InvalidCastException sets success to false. The hardware preparation that follows still runs, and it reads the trigger and gate settings from m_Config: it calls ShutdownTrigger with m_Config.TriggerConfig and gate EarlyConfigure with m_Config.GateConfig. On the very first call m_Config has probably never been assigned, so a type mismatch likely ends in a null dereference rather than a clean false. I plan to take TriggerConfig and GateConfig from the incoming config instead, since it is always present. I still need to check that the base config type really exposes both. I prefer this to adding null guards on m_Config, because guards would silently skip the trigger and gate shutdown.

I also need to look at whether any other use of m_Config in that method could run before it is set. A test in each generator's suite should pin this down. It starts the host and calls EarlyConfigure once, with a config and result of another generator's type. For example, it gives an ADC config to the IQ generator and a bucket config to the ADC generator. It asserts false and always shuts the hardware down in a finally block.